Readers in this code call `ValueReader` methods with opaque names such as `lus`, `lux` and `luv`. It is hard to tell what width each read consumes, which matters because the stored layout must be matched exactly. Callers should use descriptive method names so read order and widths can be reviewed at a glance.

In `ParsedModel.Create`, the header comes from `a.__nfd2cc5f059e2ca66631ba2d2()`. It reads `num` with `lus()`, then `num2` and `num3` with `lux()`. After the per-item loop it calls `luv()` and drops the result. Judging by how the other readers use them, `lus` is probably a 32-bit int, `lux` a byte and `luv` a 64-bit value. So I map them to `ReadInt32`, `ReadByte` and `ReadInt64`. I should confirm that mapping against the `ValueReader` bodies before renaming. A wrong name would mislead every future reader, even though the call targets themselves would not change.

This is a pure rename. Read order, widths, and the discarded trailing read all stay the same, so the stream position at return is unchanged. I am renaming the reader methods themselves rather than adding wrapper aliases. That means every caller must move together: `MeshData`, `FileHeader2`, `ModelSource`, `ModelRecord`, `Header`, `RecordHeader` and any others. In `Header`, `luu` also becomes `ReadInt64`, so I need to check that it and `luv` really read the same width before merging them under one name. A round-trip test on a known buffer should check the parsed counts and the final position.